Nothing checks what the locals view does when a type's DebuggerDisplay expands to a value with an unmatched "{" in it. It could hang or render the text wrongly, and nothing would flag it. Such values must show as plain text, e.g. "Label open{brace", without freezing.

The locals list builds each value's text through the nested, non-public ValueNode type in DebugVariableList. CreateNodeHelper makes a node, and ValueString produces the display text, applying any DebuggerDisplay attribute by filling in "{Name}"-style holes. My worry is the field value itself: if the formatter rescans text after substituting it, or searches for a closing brace that never comes, an unclosed "{" inside a field could loop forever or garble the output. I still need to read the formatter to see exactly how it walks the string. Whatever it does today, a test should pin the wanted behaviour.

The test builds a Labelled object whose DebuggerDisplay is "Label {Name}" and whose Name is "open{brace". It reaches ValueNode by reflection because the type is non-public. ValueString is read on a background thread that gets five seconds to finish, so a hang fails the test instead of stalling the run, and a stuck thread does not keep the process alive. The test then checks that the exact text "Label open{brace" comes back, so the substituted value is shown literally and is not parsed again.